The wallet plugin adds its payment items under a user authenticated with a hard-coded placeholder PIN, "YOUR_PIN". Each deployment has to edit source to change it. The PIN should be configurable like the service URL, so sites can choose which user records wallet payments.

Right now the payment-screen handler calls operations.AuthenticateByPin("YOUR_PIN") in two places. The first adds the BONUS sum when data.sum is positive. The second adds the discount payment when data.discount_sum is positive. The literal only works if that exact PIN happens to exist, so a real installation would probably fail to authenticate. The plugin already has a settings class with a user-scoped Url property. Adding a Pin property next to it, defaulting to "YOUR_PIN", keeps current behaviour for anyone who has not configured it, and it avoids adding a separate config mechanism. Both call sites read Settings.Default.Pin.

The test fixture sets the Url setting from the fake service. It now also has to set Pin from the fake host's PIN, or the existing tests would authenticate with the wrong value. I'll add a test that changes the host's PIN and the setting together to a non-default value. It binds a BONUS card and asserts that the payment screen adds a single payment of 100. That shows the configured PIN, not the literal, is what gets used.